The DTO builders are full of noisy LINQ code: lambdas wrapped in explicit Func casts, and collections cast to IEnumerable before Select. This makes simple mappings hard to read and review. The goal is to tidy them into plain, idiomatic lambda calls without changing any output.

In ApiEnvironmentDtoBuilder, the base-folder sharing array is built by calling Select<string, BaseFolderSharingDto> on CrossLinks.SameBaseFolder. The lambda that turns each space name into a BaseFolderSharingDto is wrapped in a redundant (Func<string, BaseFolderSharingDto>) cast. Select already has explicit type arguments, so the compiler can infer the delegate type with no cast. The cast only adds parentheses and noise. I am dropping it and passing the bare lambda. I keep the explicit generic arguments on Select and ToArray so the edit stays small and behaviour is plainly unchanged.

The same pattern repeats in the user-group, request-sample and project-info builders, so I am cleaning them in one sweep. There I also remove IEnumerable casts and the casts to ServerEndpoint. Those casts are probably unneeded, but I still need to check that no lambda becomes ambiguous between overloads, such as Match's two delegate arguments or Select's index overload. Behaviour does not change, so the existing DTO tests should stay green, and a successful compile is the main check.